Saving the server configuration while the data service is running stops the service, then waits in a tight loop until it reports stopped. If the service never stops, the UI hangs forever. The wait should be bounded, and the config should not be saved if the stop takes too long.

Right now, when the service is running, the save path calls _serverServiceController.StopService() and then spins on IsStopped(), calling ServiceStatus() on every pass. Nothing limits that loop. If the service hangs while stopping, the UI thread is stuck indefinitely, and it burns CPU refreshing the status display the whole time.

I'd rather use the framework's own wait than add a stopwatch to the loop. I open a System.ServiceProcess.ServiceController on the name from ServiceUtils.DataServiceServiceName(_config.InstanceName, _config.DataPlatform) and call WaitForStatus for Stopped with a 30000 ms timeout. If the wait runs out, it throws. That throw skips ServerConfigFromUI and ConfigSave, which is what I want: the comment says the service must be stopped before the config is saved.

I call ServiceStatus() once after the wait so the display still refreshes. The controller sits in a using block so it is disposed. I still need to check how the surrounding code handles that exception, so the user sees a message rather than a crash.

A test should cover two cases. A service that stops in time gets its config saved. A service that stays running past the timeout leaves the saved config unchanged.